The generated message classes write their field ids to the field-definition constructor as unsigned literals, such as 4949446U for client1 and 4949447U for client2. The lookup in getFieldDef compares fieldId against plain integer literals. Across the BelriTra messages, the ids given to XmlManagedMsg.Fdef should be plain integers that match the values getFieldDef matches against. Every generated class needs updating together so the whole set still compiles and describes each field the same way.

In this class, getFieldDef switches on fieldId % 10. In case 6 it matches fieldId == 4949446 and returns an Fdef for "client1". In case 7 it matches fieldId == 4949447 and returns one for "client2". Both are TypeSequence, with false for both flags, and the ids are written as 4949446U and 4949447U. getAllFields builds the same two definitions, client2 first and then client1. The ids are the only point where the signedness of the literal differs from the comparison.

My reading is that the id parameter of the Fdef constructor is probably becoming a signed int. A uint literal does not convert implicitly to int, so every call would need the suffix dropped. Casting at each call site would be noisier. Keeping an unsigned overload would leave two id types in play. Plain literals line up with the fieldId == comparisons. Both values are far below int's upper bound, so nothing changes sign or overflows.

Apart from the literal, everything stays as it is: names, TypeSequence, both false flags, and the client2-then-client1 order. The same edit has to land in every generated class at once. That includes the class whose jobId, clientId and indexServerId primitive types are being corrected in the same pass. I still need to check the constructor's signature and any non-generated callers.

A test should pin two things down. First, getFieldDef(4949446) and getFieldDef(4949447) must return definitions whose id equals the queried value. Second, those definitions must be identical in name, type and id to the matching entries in getAllFields.